The routine that copies cursor readouts to the clipboard collects its output lines in a local list named `tTaxt`. That name is unclear, and it appears in every branch: the general case, the per-band cases, the NX42/62/RT branch, and the final CRLF join. Anyone reading or changing the header-once logic has to work out what the list holds. I want the list to have a plain, descriptive name that matches the copy routines next to it. The clipboard text must stay exactly the same for every instrument and band type.

Right now the method builds a `List<string>` named `tTaxt`. Each branch adds a "label, tab, value" string for each item, using `StringAdapterDataKind.DataKindToOutputStr` and `StringAdapter.MeasDataToString`. Some branches also add a one-time header line. In the first group of branches that header is `tmpstr1` or `tmpstr2`, guarded by `pOA1` and `pOA2`. In the NX42/62/RT branch it is the "oct." or "1/3 oct." line, guarded by `bFirstData` and `bFirstData1`. At the end a `StringBuilder` joins the list with "\r\n" between entries and no trailing break, and the result goes into `strClipboard`.

Nothing is functionally wrong. The problem is readability. `tTaxt` reads like a garbled abbreviation, and because the list is touched in so many nested, deeply indented places, a reader keeps stopping to check what it is. The list is simply the output lines of the clipboard text, so I'll call it `lines`. The statistics copy routine elsewhere in this namespace keeps its rows in a list called `bank`, and I'm renaming that to `lines` as well. In the same pass, the list-view row variable `lhtm` becomes `row`, so the sibling routines read alike.

I'm keeping this to a pure rename on purpose. The code invites more: the final loop could become a single `string.Join("\r\n", ...)`, and the header-once blocks are copied almost verbatim across branches and could be merged into a helper. Either change would alter structure in code that has many per-instrument branches. The duplicated blocks also differ slightly, for example in blank lines and in where the comment sits, so merging them needs its own careful review. Mixing that into a rename would make both harder to check, so the join loop and the header logic stay as they are.

The main risk with a rename in C# is scoping. I need to confirm that nothing inside this method, including the nested `foreach` blocks and the RT sub-branch, already declares a local named `lines`. A nested declaration with that name would be a compile error. A field or property named `lines` on the class would be shadowed quietly, so I'll search the class for one too. I also have to catch every occurrence. One of the per-band blocks is indented with spaces while the rest use tabs, so a whitespace-sensitive search could miss it. The compiler will flag any leftover `tTaxt`, but I'll still grep afterwards. Comments that mention the list, like the one above the join loop, should still make sense; they talk about "lines", which now matches the name.

Nothing outside the method refers to this local, so no callers change. The only related edits are the matching renames in the sibling copy routines named above. Each of those is also confined to its own method and carries the same scoping check.

For tests, the clipboard string should be byte-identical before and after. Useful cases:
- one cursor entry with mixed band items, checking that each header line appears exactly once and takes its label from the first band item;
- the NX42/62/RT branch, checking the "oct." and "1/3 oct." headers;
- the join itself, checking CRLF between entries and no trailing line break.

If there are existing snapshot or golden-string tests for these copy routines, running them unchanged is the check that matters.